In the bill generation grid, the shared editing TextBox keeps its zero-fill text handler from earlier columns. That handler then fires while editing columns that should not zero-fill. Each column should only get its own text-change behaviour when editing starts, and the doc comment should say so.

In dataGridViewBillGeneration_EditingControlShowing the grid hands back the same editing TextBox for every column. Before the per-column handler is attached, the method detaches only the KeyPress handlers: CellQty_KeyPress, CellDiscount_KeyPress and KeyPress_For_Float. TextChanged is never cleared. So once Cell_TextChanged has been attached for some column (probably a numeric one), it stays on the TextBox and runs when other columns are edited. Because += is called again each time, it is probably attached more than once too.

The fix is to add editTb.TextChanged -= Cell_TextChanged to the same detach block. Removing a delegate that is not attached does nothing, so doing this on every entry is harmless. I also update the summary so it lists the zero-fill handler among the handlers that get removed. The comment keeps its note that other handlers, such as the item quote check, stay attached, because I am not changing those. I still need to check where Cell_TextChanged is attached, to confirm it is re-added only for the columns that need it. A test should edit a zero-fill column, then move to a text column such as ItemName, and check that clearing the text there does not insert a zero.